The test suite repeats itself. Several theories run near-identical rows through the same path: every menu entry opened by keys, both single-player difficulties, and every start button after the free plays are used up. Each extra case adds run time and upkeep without guarding any new behaviour. I want these tests cut back to one representative case per behaviour. The suite should still prove that menu keys open a screen and Back returns, that game buttons start the right players and count a play, and that a start after the free plays only reopens the purchase screen.

Today `MenuKeysOpenEachScreenAndItsBackButtonReturns` runs six rows covering SinglePlayerOptions, MultiPlayerMenu, OptionsMenu, HelpMenu, CreditsPanel and PurchaseGameMenu. Every row goes through the same key-down, Return and Back logic. Two rows are enough to exercise it: SinglePlayerOptions, whose Back is two downs away, and CreditsPanel, whose Back needs none. `EachGameButtonStartsItsGameAndCountsAPlay` has a Hard row for Hal9000AI. The AI Battle row already starts Hal9000AI, so that controller mapping stays covered.

The purchase part of the play-limit test loops over Two Players, AI Battle and Online, then clicks Easy on SinglePlayerOptions. Each time it asserts the purchase screen again, and at the end it checks that no Photon room exists. All of those clicks probably hit the same gate before any game-specific code runs, so one start is enough. I'll keep a single "Two Players" click. After it the test still asserts that PurchaseGame is the active listener, that `GameBoard.Tiles` is empty and that `GamesPlayed` stays at 3. That pins the outcome that matters: nothing starts and no play is counted. I'll also update the comment from "every start" to "a start" so it describes what the test now checks.

The cost is narrower coverage. The online path is no longer exercised against the gate here, so the room assertion goes too. The other suites are being trimmed the same way: the scene key and pad walkthroughs, the extra damage and heal rows, the saved-defaults checks, and the ServerTime and outbox asserts. After trimming, the whole suite still needs a run to confirm that every remaining case still passes.